The Window Framing node in the framing tree is misconfigured. Its last constructor argument repeats the icon path instead of naming what the node stands for. Whatever uses that value gets a meaningless string, so the node does not link to the opening-frame functionality it should.

Right now `_windowFraming` is built as a `TreeNodeInfoVM` with a localized caption, the Window_Framing.png pack URI, the key "WindowFraming", and then that same pack URI again as the fourth argument. That repeat looks like a copy-paste slip. The fourth parameter is probably an identifier, not an image, so the node hands an image path to whatever uses that value. The fix is to pass "OpeningFrame" there and leave the caption, icon and "WindowFraming" key unchanged. I still need to confirm what the constructor does with this argument, and check what `_doorFraming` and the other nodes pass in the same position so the naming matches.

I'm not changing the icon or the third key, because other code may match on "WindowFraming". A test should pin down that `WindowFraming` exposes "OpeningFrame" in that property and that selecting the node reaches the opening-frame settings rather than failing.